On the email alerts page, ticking or unticking either address box for the "unexpected paper size" event does nothing visible. The page does not react to the change the way it does for the other alert check boxes, so the user may believe there is nothing to apply and lose the setting. Both of these boxes should behave like every other alert box on the page.

In the designer's InitializeComponent for EmailAlertsControl, chkUnexpectedPaperSizeAddr1 and chkUnexpectedPaperSizeAddr2 have their text, alignment and visibility loaded from resources, but no CheckedChanged handler is attached. Probably the other event rows, such as paper jam, door open and mispick, route their check boxes to OnAlertCheckBox_CheckedChanged, and that handler is what marks the page as changed or enables btnApply. Those two boxes were left out, so toggling them does not reach that logic. This needs a look to confirm, but the handler's name suggests it is shared by every alert check box.

The fix is to attach this.OnAlertCheckBox_CheckedChanged to CheckedChanged on both boxes, next to the rest of their designer setup, so they use the same path as the other rows. I do not want a separate handler just for paper size, because the rows should behave the same. I should also check that the handler does not rely on a fixed list of boxes that leaves these two out, and make sure the page's refresh, which sets Checked from the device, does not wrongly mark the page as changed. A test should toggle each paper-size box and confirm the page responds exactly as it does when a paper-jam box is toggled.